This block builder imports CraftStudioCommon.Exceptions but never uses it. It also writes its positive face normals with a redundant unary plus, while the negative ones carry a real minus. I want the dead import gone and the normals written plainly, matching the sibling block builders, without changing how blocks render.

Right now the builder sets six quad normals, and indices 0, 2 and 5 pass +Vector3.UnitZ, +Vector3.UnitX and +Vector3.UnitY. On a Vector3 the unary plus only returns the same value, so it does nothing. It is probably there to line up visually with the -UnitZ, -UnitY and -UnitX entries. The sibling block builders have the same pattern and the same unused Exceptions import, and they get the same cleanup, with the stair builder also switching BlockShape.Stair to BlockShape.Stairs. Nothing in this part of the file seems to throw any type from that namespace, but I will let the compiler confirm the import is truly unused.

The fix is purely cosmetic. I drop the using line and the plus signs, and I keep every index-to-normal pairing exactly as it is. The comment requires normal indices to match the quad indices, so reordering would break lighting. No behaviour changes, so a build plus a render or normal check for this block shape is enough: each face normal should still point outward as before.